The app builds the paths to MiQen2.mdb and MyDevices.xml from the app domain's base directory. When the code runs under a host whose base directory is not the folder holding the assembly, such as a test runner, it looks for those files in the wrong folder. Both files should resolve next to the assembly itself, wherever it is loaded from.

In the setup block of xb_Deklaracije, .Database_SMA and .MyDevicesFileName are built by combining AppDomain.CurrentDomain.BaseDirectory with the file name. That base directory belongs to the hosting process, not to this module. When a test host or another application loads the assembly, the base directory can point somewhere else, so MiQen2.mdb and MyDevices.xml are looked up in the wrong place. I will take the folder from GetType(xb_Deklaracije).Assembly.Location through IO.Path.GetDirectoryName. That ties the paths to the assembly's own file. When the app runs normally as an exe, this is probably the same folder as before.

The test helpers need the same treatment. RepoFolder in TestSetup and the FTP fixture both walk upward from the base directory, and they should start from the test assembly's location instead. While I'm in TestSetup, I'll move AnswerMessageBox there from ExportDataTests so other tests can use it. I'll also make it return the box's caption plus its message text, so the export test can check the exact msgbox119_ErrorNoSelectedFileForExport message rather than only MyApp.Name.